The SDP element parser compares element types as raw numbers, such as type 0 or types 6 and 7, instead of using the named element types. That makes the parsing logic hard to read and easy to get wrong. The parser should express these checks through the named enum values, with no change in behavior.

Today the parser reads the type from the top five bits of the header byte and casts it through byte into SdpElementType. The cast through byte adds nothing, because the shifted value already fits. It then checks the nil case with (byte)type == 0 and the container case with (byte)type is 6 or 7. The comments explain those numbers, but the code hides its intent behind magic values. I'll cast the shifted value straight to the enum and compare against SdpElementType.Nil, Sequence and Alternative. This assumes those members exist with the values 0, 6 and 7, and I still need to confirm that in the enum definition.

Behavior must not change. Nil still takes length 0 whatever its size index, and sequences and alternatives still parse their children from the remaining slice. Values above the defined members still cast without error, as they did before. Tests should pin down that a 0x35 header parses as a sequence with children, and that a nil header with a nonzero size index consumes only the header byte.